The OPEX code no longer builds. It still names the offshore segment `OffShore` and still pulls in the `CoreLegacy` namespace, but the segment enum, which now also covers the LNG regas and liquefaction segments, spells the member `Offshore`. Offshore segments must keep reading the offshore cost and technical databases, and onshore ones the onshore databases.

This file uses a ternary on `_opexType` to choose the cost and technical database readers. When the type is offshore it uses `JetDBReader.Cost` and `JetDBReader.Technical`, and otherwise it uses the onshore readers. `_dbTechGlobal` stays on `JetDBReader.TechnicalGlobal`. The enum spells the offshore member `Offshore`, and the other code that uses it follows that spelling, for example the new emissions class. That leaves the `OffShore` references here as compile errors. The `RalnoTo.Questor.CoreLegacy` using directive also appears to be no longer needed, so I drop it. Any symbol that still resolves through it would show up at build time.

I rename the two references to `Offshore` and leave the selection logic alone. Every non-offshore segment, LNG included, still falls to the onshore readers, and that matches how the decommissioning defaults choose `CostOnshore` for the onshore and LNG sections. A test should check that an offshore segment reads the offshore databases and that each of the other segments reads the onshore ones.